The test fixture copies data.mdb to a per-test path but never deletes that copy, so the database files pile up after each run. Each test should leave nothing behind on disk, so runs stay clean and do not affect one another.

Each test calls Open, which overwrites a copy of data.mdb at path, seeds members into it through its own OleDbConnection, and then points frmmpc.conn at that same file. Teardown disposes the form when there is one but leaves the copy on disk. That is the leak. The natural fix is to delete path in teardown, after the form is disposed, so the form's handles are probably released before the file goes. File.Delete does not throw when the file is missing, so tests that never reach Open are fine. One thing I still need to check is whether the seed connection is closed anywhere. If Jet still holds the file open, the delete could fail.

While I am in Open, I will build the connection string once and use it for both the seed connection and frmmpc.conn, so the two cannot drift apart. A test should confirm that path no longer exists once teardown has run.